The stage test scene can stand up timed rally stages, but it has no way to host free roam. Because of that, nothing checks the free roam loop end to end: driving through collectables such as tapes or the van, having them counted and saved for the area, removed from the world, and reflected in the HUD counters and popups. The test scene should be able to build a free roam stage with placed collectables, so that a test can drive the car through them and check the results.

The scene builder already assembles a stage. It has a `Gates` root for timing, the UI with its `HUD` and `HudManager`, and helpers such as `Root`, `Child`, `Add` and `Wire`. All of that is aimed at a timed event. Free roam has no start or finish gates, so I remove `Gates` from `Roots` before destroying it, which keeps activation from touching a dead object. The mode also needs a `GameModeManager` with a `ViewEventManager`. I make both on one new root, `Roots.Last()`, to avoid adding another helper.

On the HUD, `HudManager` already exposes `FreeroamHudGroup`, `FreeroamPopups` and `FreeroamViewHUDGroup`. I hang the real components under those groups rather than stubbing them. `FreeroamHudManager` needs arrays of images and texts for tapes, viewpoints and the RALLY letters, and I build five of each. The test reads `hud.Van`, so that field probably has to be filled too, or it has a default I still need to check. `FreeroamViewHUD` is assigned back onto the HUD so the mode can find it.

For collectables I use a generic method constrained to `CollectableControl`, so subclasses can be placed the same way. Each one is a root named type_index, which lets a test assert `TAPE_3` is gone once collected. It gets a wide, shallow trigger box across the road at z, so a car moved forward one unit per frame can't step past it. A test should cover two tapes plus the van: the HUD alphas, the popup text, the saved unlocks per area, and that the event stays UNDERWAY.